The home test taps the pet's head by raising a tap on the room's recognizer with the head object handed over directly. That skips the question of whether a finger at that spot on screen would touch the head at all. It also never checks that the room's handler took the tap as a head tap. The tail, which should make the pet chase it, is not covered either. I want taps that go through a real screen position, hit only what a finger there would hit, and are confirmed by the pet's tap event. I also want a tail tap that ends in the chase.

Right now `Home.Tap` raises a `TapGesture` on `House.i.roomFg`'s `TapRecognizer` with only `Selection` set. The test passes `Home.Part(pet, PetLocEnum.Head)` and then checks that the state becomes `humer_opt` with one of the expected reaction behaviors. Nothing ties this to what is on screen. If the head were hidden behind a body part or some other moving collider, a real finger would land on that thing instead, and the test would still pass. The gesture also carries no `Position`, so any handler code that reads the position sees a zero vector.

I'll add a helper that asks what a finger at a screen point touches. It casts `ScreenPointToRay` from the house `ActCamera` and returns the nearest collider's object, asserting that something was hit. On top of that, a tap helper takes the centre of the target's collider bounds, projects it with `OnScreen`, and waits with `RunUntil` until the object under that point is the target. Because the pet moves, I recompute the point every frame and wait up to 30 * 60 frames rather than checking once. Then it raises the tap with both `Position` and `Selection`. I'm keeping `Selection` set to the target, but only once the raycast agrees, so the recognizer's contract is honoured. Simulating the lower-level finger detectors instead would duplicate what `DragTo` already does for drags.

For the head tap I note the length of `GameRun.Log` beforehand. Afterwards I assert that the new part contains "Pet Event - OnTap : Head", so the handler really classified the tap. I keep the existing behavior-name check. For the tail, the chase probably only makes sense standing or walking. So I wait until `curPlayAction.actionType` is `STAND` or `MOVE` and the tail is under its own screen centre. Then I tap it and expect `zl_zhuiweiba`, and wait for the state to return to "ai" before the later stroke checks. An edge case is that the pet can move between that wait and the tap. `TapAt` re-checks the touch itself, but not the action type.

The droppings tests elsewhere use the same raycast helper for dragging. There, exp balls, coins or hearts may lie on top of the dropping and have to be picked first. Those tests also call the pet to the screen so the dropping lands where it can be reached.